The Document accessor for entries that were taken out and can be put back is named `y()`. Callers across the codebase cannot tell from that name what it returns, which makes the visibility and reset logic hard to read. It should get a descriptive name, with behaviour left as it is.

The `Document` method `y()` returns `removedEntries`, the set of entries taken out of the document that can be restored. In this file it is used in three places. One passes it with `Selection()` to `A`. The visibility update counts it via `a()`: the element is visible only when the count is positive and `activeCount` is zero. `Reset` calls `c()` on it. Reading `current.y().a() > 0` says nothing about intent, even next to the comment. I'm renaming the accessor to `RemovedEntries()` to match its doc comment and the field it exposes. I'm doing a rename rather than adding a second alias method so that there is a single clearly named entry point.

This is a straight rename, so behaviour must not change. The visibility condition and `Reset` stay the same apart from the call name. The binding wrappers that invoke `n.y()` and `State.y()` also need updating, and probably other callers too. A global search for remaining `y()` calls on `Document` is needed. The existing tests on visibility and reset should keep passing unchanged.